The TV sources page should list the engine's device modules first, sorted by name. After them it should list every network family the edition offers, with Enabled showing whether each is switched on, sorted by provider group and then by name. Right now the page's network families are mixed in with other device lists and are ordered only by name, so related families do not sit together.

Today GetDeviceList builds the family part of its list in two ways. When fromUI is set, it lists every family from EnabledNetDevicesList.GetNetProvidersWithState and sets Enabled on each. Otherwise it lists only the families from GetEnabledNetProviders. After that it appends the BackApi device modules. UI_GetSortedListOfDevices takes that list and sorts it with devices first, then by name. So the "show everything with a state" rule for the page lives in the generic device lister, and that lister has other callers. Also, nothing groups the families in the sort.

I want GetDeviceList to return only enabled providers plus device modules, whatever fromUI is. I keep the fromUI parameter because the BackApi call and other code may still use it; I should check that. The page-building code then collects all families with their state itself and takes only the non-network entries from GetDeviceList, so it never lists a family twice. In the sort I compare the family group, GetSortNetProviderIndex masked with SI_MASK, before the name. A test should check three things. Every family appears exactly once, with the right Enabled value. Device modules come first, sorted by name. Families are ordered by group and then by name. I also need to confirm that other callers that passed fromUI=true and expected disabled families are fine with getting only enabled ones.